The family-load external event handler has dead code and redundant lookups. There is an unused application reference, a family load options object that is never used, and a selection ID list that is built and then thrown away. The handler also reaches through uiapp.ActiveUIDocument even though it already holds the UI document. This should be cleaned up as part of a general tidy-up, with no change in behaviour.

Execute already takes uidoc from uiapp.ActiveUIDocument and returns early when it is null. Later, though, it goes back through uiapp.ActiveUIDocument.Selection three times: once in the count check, once for the currentInstCollectorGuid list and once in the foreach. It also creates an Application local, an IFamilyLoadOptions instance (RevitFamilyOptions) and a currentInstCollectorGuid list, and none of them is used anywhere in the visible flow. I will use uidoc.Selection in both places and delete the three unused locals. That keeps one source of truth for the active document, and it is the same object, so selection handling does not change.

Before deleting familyOpts, I still need to check the elided part of the method for any LoadFamily call that takes load options. If one exists, the options must stay. The same goes for app and currentInstCollectorGuid, so I will search the rest of the method for them too. Other files get the same sort of tidy-up: inlining temporaries, dropping redundant casts and removing unused usings. No tests are needed beyond confirming that the build still passes and that replacing the selected instances behaves exactly as before.